The pool stress-test script casts the result of Instantiate(poolPrefab) to SpawnPool even though it already returns that type. The redundant casts add noise to a test that other people read as an example. Remove them without changing what the test does.

The coroutine loops forever. Each cycle instantiates a SpawnPool from poolPrefab and waits 2 seconds. It then destroys that pool by name through PoolManager.Pools.Destroy, recreates it in the same frame, waits 2 seconds more and calls DestroyAll. Both Instantiate calls carry an explicit (SpawnPool) cast. If poolPrefab is declared as a SpawnPool, the generic Instantiate overload already returns SpawnPool, so the cast does nothing. The field's declaration still needs a look to confirm this. If it were typed as Object, dropping the cast would break the build.

This is part of a wider readability pass alongside other scripts, such as dropping base.transform and renaming num-style locals. So I keep the change minimal and leave the timing and destroy order alone. The test exists to check that a pool can be destroyed by name and recreated in the same frame. The compiler's type check of the assignments is enough here. Behaviour should be identical, which a quick play-mode run of the cycle can confirm.